Characters built by the test host's body builder all sit on the default layer, while the game's own prefabs put players on the "player" layer and other characters on "character". Anything that filters by layer, such as raycasts, collisions or masks, therefore behaves differently in tests. Built bodies should match the prefabs.

Body<T> creates a fresh GameObject with the given name, optionally parents it under an inactive prefab, and then adds the network view, body, animation and equipment parts. It never sets a layer, so every built character stays on Unity's default layer. The summary says the body should be a character "as the game's prefabs have it", and a prefab's layer is part of that. Code that masks by layer, probably including hit detection and ground or attack raycasts, then misses or wrongly hits these test characters.

I set the layer immediately after creating the object, before parenting and before components are added, so anything that reads it on wake already sees the right value. T tells me which layer to use: if Player is assignable from T it is "player", otherwise "character". The layer names still need checking against the project's tag settings, because NameToLayer returns -1 for an unknown name and assigning that would fail. A test should build a Player and a plain Character and assert each one's layer, and it should also cover a subclass of Player.